The manager singletons, including PrefabManager, never actually become singletons. The instance reference is never set, so every copy believes it is the first. Duplicate managers survive scene loads and nothing holds a usable reference. Each manager should keep exactly one live instance, with extra copies handled as the singleton helper intends.

Today PrefabManager holds a private instance field named prefabManager and passes it by value to Functions.Singletonify along with this. The helper checks whether the singleton is null, but it only receives a copy of the field. Anything it assigns is lost, so the field stays null for good. The field is also per-instance rather than static, so a second PrefabManager starts with its own null field. Even a working assignment would not be seen across instances.

The fix has two parts. The field becomes static so that it is shared across instances, and it is passed with ref so the helper can write it. A by-value Component parameter cannot be handed a ref to a PrefabManager field, so the helper needs a generic signature of the form ref T with T constrained to Component. The same pattern repeats in UIAudioSource, TutorialManager, SceneSelectManager, ServerManager and PlayfabManager, so they all need the same treatment. A test should check that after two Awakes the static field refers to the first instance, and that the duplicate is handled as the helper intends.